In a 64-bit process, the service objects break when a Java call raises an exception. The code that checks for a pending exception after directIO, downloadFont, downloadDBCSFont and similar calls fails on reference values that do not fit in 32 bits. Instead of freeing the local references and reporting the Java error, it throws its own error. Exception detection needs to work the same way in 32-bit and 64-bit processes, so that cleanup and error reporting happen on both.

After each CallVoidMethod, this code calls ExceptionOccurred, which returns a UIntPtr. It then tests the result with ToUInt32() != 0. A non-zero value means a Java exception is pending. The code then deletes the local references in arg[1], arg[2] or args[…] and passes the error to handleException. In a 32-bit process this works. In a 64-bit process the returned reference can be above the 32-bit range. UIntPtr.ToUInt32 does not truncate in that case; it throws OverflowException. So the check itself fails at the very moment a Java exception occurs. The cleanup and handleException never run, and the caller gets an unrelated overflow instead of the real error.

The fix is to widen the comparison to ToUInt64. It is lossless on both 32-bit and 64-bit, and zero still means no exception. Comparing against UIntPtr.Zero would also work. I'm staying with the ToUIntNN form because the same pattern is used throughout the project, and a uniform mechanical change is easier to review. The behaviour on the no-exception path stays the same.

This is not limited to this file. The listener add and remove paths, the writeTracks path, and the JCL registry writers that clear a pending exception all use the same ToUInt32 check. Every remaining ToUInt32 call on a JNI handle needs the same fix, and I still need to search the rest of the project for them. A test should run in a 64-bit process and make the Java side throw during downloadFont or directIO. It should confirm that handleException is reached and no OverflowException escapes.